After a StrongEagle is initialised, only its first dive is a feint; every dive after that is the real Action5 attack. The eagle should alternate between feint and real dives for as long as it fights, so it stays varied and readable.

In AssaultInit, nextStep is computed as !m_doFeint. When m_doFeint is false, the first branch runs, and it is probably what sets m_doFeint to true. Otherwise the else branch enters EnemyState.State.Action5, lowers the contact point's y by 3 and plays Atk2Anime(true). Nothing in this method ever clears the flag, and the existing comment says only Init resets it. So after the first dive the flag stays true and every later dive takes the Action5 path.

The smallest fix is to clear m_doFeint inside the else branch. Each call then flips the flag, and the dives alternate. I prefer this to clearing it in Init or on a timer, because the toggle stays in one method and Init's reset still makes a fresh eagle start on the feint. The comment needs to say the flag now toggles. A test should step several dives after Init and check they go feint, Action5, feint, Action5, and that a new Init starts again on the feint.